The test host does not treat selects the way the real engine does. A select that its view fills with options can end up empty, so saves that the application would refuse go through in tests. The host should match the engine, and the tests that rely on the old behaviour need updating.

In the pick-group strategy test, the script opens WarehousePickAllocStrategyWindow, clicks modify, then new, saves once empty, sets #warehouse_id and #group_id, checks #alloc_more_zone and saves. It never picks a strategy. Under the current host this probably works only because #strategy_id has no options, so nothing stands in its way. Once the host keeps the options the view writes into a select, and fills self-filling dropdowns as they open, #strategy_id probably holds a placeholder or default value. The second save then likely stops at validation instead of saving for the warehouse.

The right fix is for the script to do what a user would do: choose a strategy with "set #strategy_id 9" before the save. Loosening the host or the assertions would be the wrong answer. The id has to exist in Data's strategy list, and that still needs a look. The existing checks should still pin the flow: no ERROR in the output and the "请单选要修改的策略" alert. The save call after the second save also deserves a look, to confirm it now carries the chosen strategy.